The Notification page mishandles sessions in two ways. A user signed in to a company other than the default, such as DEMO2, who opens Notification from a module menu without c= gets switched to the default company. And opening a notification preview without signing in leaves the browser session holding an administrator sign-in that outlives the request. The page should keep the company the user signed in to. Only a scheduled batch URL should run without a sign-in, for that one request. A preview should send the visitor to sign in.

Today `Company` reads `Request["c"]` and falls back to `ConfigUtil.Key("DefaultCompany")`. In `OnPreInit` the existing-session branch copies the session's token and then overwrites its `Module`, and probably its company, from these request-derived properties. So a DEMO2 administrator coming from the TimeSheet menu with no c= is moved to DEMO. The other branch runs whenever `Session["SignInToken"]` is null. It builds a fresh admin `SignInToken` and `Credential`, adds both to the session, and leaves them there. Any later request in that browser session then counts as signed in.

My fix makes `Company` prefer `SignInToken.Company` when a token is present, and use c= or the default only when there is none. That fits how batch URLs work: they arrive without a sign-in and name their own company. In `OnPreInit` I build the anonymous admin token only when the request is not a preview (`!IsPreview`, which I take to be the v= batch form). I also abandon the session right after adding the tokens, so they serve the current request alone. The old `else` becomes `else if (Session["SignInToken"] != null)`, so a preview without a sign-in takes neither branch and falls through to the sign-in redirect, which I expect BasePage to perform. I still need to confirm that path. Abandoning the session rather than skipping the session entries entirely is probably needed because later code reads the token from the session during the same request.

The tests drive `OnPreInit` through reflection on a hand-built `HttpContext` with an in-proc session container, with DefaultCompany set to DEMO. The test swallows the `TargetInvocationException` the redirect raises. One test opens a plain preview with no token and asserts the session still has no `SignInToken`. The other passes an encrypted query without c= and a DEMO2 token, and asserts the company stays DEMO2.